In the version 2 SARC table loop, the variable holding each entry's name length is named `noff`, which reads like an offset. Rename it to describe what it holds, so the entry-walking arithmetic is easier to follow and check. Behaviour must not change.

In the version 2 branch, the loop starts at 16 and runs while p is below 16 + tableLen, stepping 8 each time. For each entry it reads an Int32 at p and stops if that value is 0. It reads that many ASCII bytes after p + 4 and trims trailing nulls to get the name. It then advances p by 4 plus that value and reads two Int32s at p and p + 4 for the file entry. The value is used only as the byte count of the name. The name `noff` suggests an offset, and that makes the stride hard to check. I'm renaming it to nameLength and updating the comment above the loop to match, so it says each entry advances nameLength+12 bytes.

This is a rename only. The zero check, the bounds and the arithmetic stay as they are, and the name is local, so nothing outside the loop changes. The other renames in this pass, such as bom becoming tableLength, are separate edits in their own files. A test that lists a known version 2 SARC should return the same names, offsets and sizes as it did before the rename.